When a captain carries over from an earlier area into a later one, his faction icon is no longer found among the scene's faction icons. Captain.Start then logs an error. Each scene's faction icons should be the same objects every time, as real assets would be, so the lookup keeps working across scene loads.

Today the scene setup builds a fresh one-pixel Texture2D for every entry in FactionIcons. It names each one and registers it as a resource under "Textures/Captains/Faction Icons/" plus the name. So every scene load produces new icon objects, while a captain who survived an earlier scene still holds the old texture. Captain.Start probably compares by reference against the list, so the old texture is not found there. Real assets would be the same object every time. The fix is to first try Resources.Load on that path and use whatever is already registered. Only when nothing comes back do I create and register a new texture, exactly as now. I'd rather reuse the object than change Captain's comparison to match by name, because that keeps the scene behaving like real assets.

A test should carry Ching Yuan's captain on through a third area, Ceres, and check that Captain logs no errors. While I'm here, the drone scene also needs an AudioSource on its "AudioForOrders" child. InGameGUI.LoadPlayerPrefs sets the volume on every unit that has one. A test for that should close the volume settings with a drone out and expect no InGameGUI errors.